The scene builder gives the Menu and Battle scenes plain buttons with nothing behind their clicks, so the command host has to call public methods directly. That lets a test do things no player could, such as setting a purchase flag or granting gold, and it hides missing or wrong wiring. Every button should do what the Inspector makes it do. Tapping a button by the name the `screen` command lists should run that handler and nothing else. The mode buttons' counter and unlock animations should also drive the same steps they do in the game.

Today every button in the built scenes is a bare component. IAPItem's MainButton, the settings RestorePurchases button, the No Ads "Buy", the character selection "Start" and the main menu's mode, No Ads and Diamond Membership buttons all come from a plain AddComponent<Button> with an empty onClick. The command host makes up for this by finding a component by type name and calling a public method on it by reflection. So `tap StatisticsManager.set_IsNoAdsPurchased` works even though no button in the game does that. A test that passes through that route proves nothing about what a player can reach.

The fix is for the builder to give each button the onClick its scene file would have. UnityEventTools.AddPersistentListener does this, the same way the Inspector stores it. I'll add a small helper that adds a Button to a GameObject and registers one UnityAction, and use it everywhere a button exists. For the settings toggles, the Text returned by Label already lives on the node that gets clicked, so I assign the field and wire that node in one expression. The settings code-input buttons "R" and "L" pass their own letter to CodeInput, which needs AddStringPersistentListener and not the parameterless form. I also need nodes that don't exist yet: a SettingsButton on the main menu, BugReport and Facebook on the settings screen, and a Leave button in the battle UI wired to BattleManager.LeaveBattle. I'm not using the host's reflection as a fallback, because that is exactly the hole being closed.

The mode buttons raise a second problem. Their unlock and count-up logic probably runs from animation events on the Animator, not from code, so with blank animation those steps never happen. I'll fill the stub Animator's clip table per trigger. "IsCounter" fires "CounterUp". "IsUnlock" fires "CounterUp", "UnlockEnd" and "UnlockEndAnimation", in that order. These clips are the only animation the builder gives, and the header comment should say so, along with the button wiring.

The Menu scene also needs a Player root next to the camera and screens, activated with them. Gold labels and the host test read Singleton<Player>.Instance, and I don't want that instance to appear only as a side effect of some other lookup. Whether other scenes need the same still needs a look. The leaderboard button stays a bare Button for now. I need to check whether OpenLeaderboardButton hooks up its own click or whether it deserves a listener too.

Elsewhere, the host's `tap` must change to click the n-th active Button by GameObject name, matching what `screen` prints. A separate `menu Type.Method` command should run only methods marked as context menu items. Existing tests that tapped methods by type name must move to button names, or be split where they relied on calls no button offers.

Tests should pin down the following. Tapping a non-button target such as StatisticsManager.set_IsNoAdsPurchased reports "No active button" and leaves the flag false. `menu` refuses methods that aren't context menu items, and gold stays at its starting value. Tapping SettingsButton and then Sound really toggles sound off through the persistent listener. For the mode buttons, reaching a button's win count should trigger IsUnlock, save OldWinsCount and leave the button interactable. Reloading the scene after that should fire no triggers and show the idle "Click_me" skeleton animation. Gold labels should start from the saved gold and follow AddGold, with the Player object present.